The CPU and memory monitoring thread in checkCPUthread is meant to sample once per delaytime. When a sample throws, it retries immediately with no pause, so a persistent failure turns the monitor into a busy loop. That is the exact kind of runaway CPU use it is supposed to catch. The wait should happen after every pass, whether it succeeded or failed.

Right now checkCPUthread loops forever. Each pass takes a sample, logs over-threshold values as Exception entries, writes the routine CPU line through RuntimeLog with false, and only then calls Thread.Sleep(delaytime). All of that sits inside the try. The catch is empty. If anything throws before the sleep, such as the sampling or a log write, control lands in the catch, does nothing, and the loop starts again at once. A fault that keeps happening therefore spins a core with no pause.

The simplest fix is to move the sleep out of the try so it runs after the try/catch on every pass. Adding a second sleep inside the catch would also work, but it duplicates the call. Moving it keeps one pause point and the same timing on the success path. The empty catch stays as it is, and I'll update the summary comment to say the sleep also follows a failed sample.

A test should force the sampler to throw and then check that consecutive attempts are still spaced by about delaytime.